Some local names in the simulation code say the wrong thing. In the cell lookup, the value named `cells` is a scale factor, not a count of cells. Elsewhere, local counters reuse field names such as `server`. I want clearer names with no change in behaviour, so the code is easier to review.

In the cell lookup, I take `subdivisions / 64d`, call it `cells`, and multiply the offset coordinates by it before flooring. That value is a ratio of cells per world unit, not a number of cells, so the name misleads anyone checking the bound against `limit = 256 * subdivisions`. I'll rename it to `scale` and keep the same expression. I could rewrite it as a division by a cell width (64 / subdivisions), but that can round differently near cell edges, and I want results that match bit for bit. The zero-subdivision early return, the NaN and infinity rejection, and the range check all stay as they are.

The authority controller has the same kind of problem, only worse. The diagnostic counter `server` shadows the field, so the code has to write `this.server` to reach the field, which is fragile to read. I'll rename the counters to `serverOwned` and `playerOwned`. After that, a bare `server` means the field everywhere. I'll also use `desiredCoarse` and `sampleCell` where the old names described the wrong thing. With those changes, "server=" prints the field and "serverOwned=" prints the counter, just as before.

A test should pin `Cell.At` results for sample coordinates, including values on both sides of the limit and NaN inputs. It should also check that the diagnostic text still reports the same counts.